The weapon sagecraft panel code is full of casts that do nothing: message IDs passed to the handler registration calls are cast to ushort, and progress-bar divisions cast a divisor to float even though the numerator is already a float. This noise makes the Init/DeInit pairing and the fill calculations harder to read and review. It is part of a wider tidy-up across the UI code. Clean up these spots so they read plainly, with no change to which messages are handled, when handlers are removed, or what the bars display.

Right now Init registers three server message handlers through MsgHandler.Reg with the IDs 0x964, 0x96c and 0x968. Each is written as an explicit (ushort) cast, and DeInit mirrors them with MsgHandler.UnReg using the same casts. The Messenger listeners between them take plain int literals with no cast. Further down, the hole comparison bars and the experience bar compute fillAmount as a float product such as 1f times hole.prop.value, divided by ((float) hole2.propValue) or ((float) max). The 1f factor already makes the left operand a float, so the right-hand cast adds nothing.

The cause is redundancy, not a bug. For the divisions, C# promotes the integer divisor to float anyway, because the other operand is a float. Dropping the cast leaves the arithmetic exactly the same, provided propValue and max are integer types, which is probably so. If either were a double, the expression would become double and the assignment to fillAmount would fail to compile, so the build itself would tell me. For the registration IDs, a constant int that fits in ushort converts implicitly to a ushort parameter, so the bare literal binds the same way. The one thing I still need to check is whether MsgHandler.Reg or UnReg has an int overload. If it does, removing the cast would quietly route to a different method, and Reg and UnReg must keep matching each other. That is what the comment above the registrations in Init asks for.

I could go further, for example folding 1f * x / y into a cast of one operand, or replacing the hex IDs with named constants as the Messenger calls elsewhere seem to use. But that changes more than the cleanup calls for and makes it harder to check that nothing moved. So I only strip the casts and keep each expression's shape and each ID literal as it is. I also keep the registration order and the Reg/UnReg pairing, so the symmetry comment stays true.

The edge cases stay exactly as they are. A propValue of 0 in config, or a max of 0, still produces an infinite or NaN fill. The comments next to those lines already say so, and I am not changing that behaviour here. The placeholder level with sagecraftExp of -1 also gives the same result as before. Nothing about the quality-frame threshold loop changes either.

The same kind of cleanup is going on in the sibling files. The energy and slider divisions there lose a redundant cast on one side, the hole item drops int casts on holeType and the percent calculation, and the Broadcast calls drop the int cast on the MessengerEvent arguments. This file only needs its own edits. I should still make sure the whole project compiles together, since overload resolution is where a missing cast would show up.

A test, or a careful manual check, should establish a few things. The panel still reacts to the 0x964, 0x96c and 0x968 server messages, and after DeInit those handlers no longer fire, which shows Reg and UnReg still target the same handler table. The two hole bars and the experience bar should show the same fill values as before for ordinary inputs, such as a value halfway to its cap giving 0.5. A successful compile with no new warnings about overload choice or narrowing is the main signal that nothing changed.